When an object controlled by PhysicsController moves sideways, it walks straight through solid colliders ahead of it, such as an obstacle. It should instead stop flush against the side of any non-trigger collider on its path, so walls and obstacles actually block the hero. Jumping over them remains possible.

Today the horizontal step simply adds move.x to transform.position and then shifts the feet point. Ground checks work from the feet, but nothing looks sideways, so a solid in the way is ignored and the hero passes through it. The fix is to cast, before moving, from the BoxCollider2D's centre in the direction of move.x. The cast reaches half the box width plus the step, and uses PlatformMask. The first hit that is not a trigger, not our own box and has a distance above zero clips move.x to that distance minus the half width, floored at zero and keeping the sign. Casting at mid height keeps low steps and the floor from counting as walls. I use RaycastAll rather than Raycast so triggers and our own collider can be skipped. The clipped move.x also feeds the feet update.

Triggers such as the crate stay passable. Tests that relied on walking through the obstacle need to jump where the hero stalls while grounded with positive speed. A test should pin that the hero stops at the obstacle's side and can clear it by jumping.